Searching the catalog for text that contains square brackets, such as a title like "[Stone]", does not find the book, and may fail outright. Brackets are special inside the search's LIKE pattern. Users should be able to type a title exactly as stored, brackets included, and get the matching row back.

`Clean` first strips a set of unwanted characters from the search text. It then trims the result and doubles single quotes, because `Search()` places the value inside a single-quoted `RowFilter` literal with `like '...%'` on each shadow column. Square brackets pass through untouched. In a DataView `LIKE` pattern, brackets are the escape syntax, so "[Stone]%" is not read as the literal text. The row holding "[Stone]" never matches, and an odd bracket can make the filter throw. I could strip brackets like the other removed characters. But titles really contain them, so stripping would still miss the row. Instead I wrap each bracket as "[[]" or "[]]" with a regex replace after trimming, and double quotes afterwards. The two escapes don't interfere.

Separately, I set `isSearchVisible` wherever `btn_Search.Visible` is set: true before filling, false in the failure path. This is probably so later code can rely on the intended state rather than `Control.Visible`, which reads false while the form isn't shown. Its other uses still need a look. The test data should change C3's title to "[Stone]". A test should pass `Clean("[Stone]")` into a like filter on the shadow column and pin that exactly C3 comes back.